The Helium plugin code is full of explicit casts: enum values cast to long before being compared, and the device cast through menu and parameter accessor interfaces before a menu parameter is reached. This makes simple lookups and comparisons hard to read. They should read directly, with behaviour unchanged.

In the load-defaults method, the first check casts arg1 to IEnum and then casts its Value to long before comparing it with HeliumControl.LoadUs. After that, LoadDefaults is reached by casting device to IMenuAccessor, calling Menu(4), casting the result to IMenuParameterAccessor and then calling Parameter. My understanding is that the device and enum interfaces now expose these members and comparisons directly, so the casts are only noise. I want to compare ((IEnum)arg1).Value with LoadUs as it is and call device.Menu(4).Parameter("LoadDefaults") straight on device. The `as IEnum != null` guard still protects the IEnum cast.

Before removing the casts I still need to confirm that Value's type compares with LoadUs with the same meaning the long cast gave. I also need to confirm that device's declared type offers Menu and that Menu's return type offers Parameter. The same kind of cleanup applies to the open-loop mode check, to MonitorParameter, and to the voltage enum comparison, where going straight to PValue has to keep decimal enum values intact. A test should pin down that LoadUs and the other load value still write through menu 4, and that Reset runs only after a NoError result.